In the rank window, tapping an entry whose opponent-info response comes back incomplete can throw. This happens when the player data, the base data or the arena opponent info is missing. The country ranking list can also index past the end of its data while scrolling. Selecting an entry should quietly skip whatever is missing. The country list should show its loading row at the end instead of failing.

In the selection callback, once the rank is valid, the code calls ShowAvatar and then always calls InitHeroCards and InitPlayerName. These probably read selectedPlayerData.data and selectedPlayerData.base_data, and nothing checks either one. Afterwards SetWatchPeopleDataRoleInfo gets msg.body.arenaOpponentInfoRsp directly, and an existing comment already notes that this skips the null check used earlier. I plan to guard each init call on the field it depends on. I will call SetWatchPeopleDataRoleInfo only when msg.body, arenaOpponentInfoRsp and its basicInfo are all present. I still need to confirm that SetWatchPeopleDataRoleInfo really dereferences basicInfo. I'm keeping the selection bookkeeping (selectedRankNumber, selectedRankTrans) unconditional so the highlight still moves.

In the item-fill callback, the country branch is a bare else that indexes crankList[index]. I'm guessing the list reports one extra slot for loading, like the other branch that calls SetLoadItem. So I'll fill only when index < crankList.Count and show the load item when index equals the count. Tests should cover a response with a null body or a missing basicInfo, null data or base_data, and a country list scrolled to its last slot.